The general summon window's ten-draw has no test coverage. Nothing confirms that pressing Ten shows a result panel with ten names and ten icons, or that pressing Back returns to the draw screen. A regression in this core flow would go unnoticed.

WindowTests already drives real windows through TestGame.Launch, Open, Click and TestGame.Text, and ends each check by asserting that Host.Exceptions is empty. The summon window, opened with GlobalDef.UIState.UI_GENERAL_SUMMON as "GeneralLottery", has no test yet. I want one that does what a player does: open the window, click "Main/Ten", and inspect the "Result" child. It should check that Result is active, that each of Name0 through Name9 has non-empty text, and that exactly ten of Icon0 through Icon9 are active. Counting active icons catches slots that stay hidden, which a name check alone would miss.

Then I click Back and assert two things: Result is hidden and Main is active again. A Back that only hides the panel would leave a blank window. No production code changes for this. The test uses Enumerable, so I should check that System.Linq is imported in the file.